The archive-history tooling spells out its "open-ended" end date in more than one place. The default-database branch builds its date from a hard-coded 9999-12-30 instead of the shared sentinel that the rest of the code compares against. Two methods also declare locals they never use, and a comment points at a line number that will go stale. I want one source of truth for the sentinel and tidier code, with behaviour kept the same.

The method that returns the "null" end-date literal has a SQL Server case that returns the string '9999-12-30'. Its default case calls GenerateDate with a freshly built DateTime(9999, 12, 30). Later, the delete-detection logic compares end times against Globals.ROUGH_NULL_DATE_TIME, so the sentinel is effectively defined twice. If the two ever drift apart, rows written with one value would be judged against the other. That would cause spurious deletes or missed active rows, and a row whose end time equals the bound is the sensitive case. Passing Globals.ROUGH_NULL_DATE_TIME into GenerateDate ties the generated SQL to the comparison. I still need to confirm that the constant really is 9999-12-30, because otherwise this changes the default-DBMS output. I'm leaving the SQL Server literal alone.

While I'm in here, I'm dropping two unused locals: tableName, taken from regInfo.ArchiveTableName in the subquery builder, and oidFieldName, taken from regInfo.OIDFieldName in the cursor-reading method. The comment near the `to <= Globals.ROUGH_NULL_DATE_TIME` check cites "line 184", which has already shifted. I'll reword it to describe the archive-reading step instead. A test should check that the non-SQL Server literal is built from the same sentinel the comparison uses. It should also check that a row ending exactly at that bound counts as active and still passes the delete check.